On the UOM key details page, opening one key and then another key in the same session can let Delete remove the first key even though it is still in use. The first page's Delete should check references for the key that page is showing, whatever else was opened since. This matters because it can break items that report in that unit.

Right now the page stores the key text in Session["UOMKey"] when it loads, and the in-use check before a delete reads that session value. It counts UOMMaster rows whose UOMKey is in pitem's REPORTINGUOMID list and equals that text. Session is shared by every page in the browser session. So if a second details popup loads another, unreferenced key, the session now holds that key's text. Delete on the first popup then checks the wrong key, gets a count of zero, and goes ahead. I'll make the check use UOMKeyID, the id that belongs to this page, and get the key name from the UOMKey table with a subquery matched on ID. That ties the check to the row actually being deleted, and I don't need a second per-page copy of the key text. The parameter changes to a SmallInt id. I'll keep assigning Session["UOMKey"] since other code may still read it, and I'll fix the comment that says the check uses the name. The check and the delete still run on separate connection openings, so that gap is unchanged.

The test creates a referenced key and a free key. A UOMMaster row points at the first key through UOMKey, and a PItem row points at it through ReportingUOMId. The test opens the first key's page, then fetches the second key's page so the session value is overwritten. It then posts btnDelete from the first page and asserts that the "referenced by another table" message appears and that the row still exists.